Two problems show up at the end of a level and with the transform card. When a level is won with steps left over, the leftover steps become bombs. Right now all of them go off in a single blast and are scored as one big group. Instead, each bomb should go off on its own, one after another, with its own sound and its own score, until none are left, and only then should the board settle.

Separately, maps that hide some cells (for example, a corner with no cell) must not disturb the transform card. When the card's random picks land on a hidden cell, it should simply pass over that cell. The card should still be used up, and play should carry on normally.

Today, when the board is built, a sweet is created only for cells whose map value is not 0. Hidden cells therefore have a background but no sweet. `GetGemstone` goes through `GetBg`, which probably returns null for hidden cells, so it answers null for them. Every caller relies on that null to skip hidden cells: the row clear, bomb neighbours, the flood search for matching groups, the random picks for bullets and for turning a sweet into a bomb, and the end-of-level bombs in `Fall`. An empty hidden cell is probably what trips up the refill and fall logic, which I still need to read in full. The card run with a corner pick on the first draws is the case I want to pin.

My fix is to give every cell a sweet, including hidden ones, and to split the lookup into two. `GetGemstone` becomes a plain bounds check plus a read from `sweetBgList`, and it returns whatever sits on the cell, hidden or not. A new private `GetShowGemstone` returns null unless `GetBg` finds the cell, which keeps the old behaviour for gameplay. The alternative would be to keep hidden cells empty and special-case the fall code, but that spreads the knowledge of hidden cells into more places. With the split, gameplay callers ask for visible sweets, and the rest can treat the grid as full. `GetGemstone` is public, so outside callers should be checked. They now get a sweet on hidden cells where they used to get null.

Every gameplay caller in this file moves to `GetShowGemstone`. That covers the row clear, bomb neighbours, the group search, the bullet target and the bullet hit, the transform-card pick, and the neighbours of the end-of-level bomb. None of these may reach into hidden cells. A hidden sweet must never be scored, destroyed, or turned into a bomb.

For the bonus bombs, `Fall` currently loops over a copy of `selfBaoZhaList` and adds every bomb and its neighbours to one `desList`. It then clears the list and calls `DesSweets` once, so the whole lot is scored as a single group and sound 18 plays only once. Instead, `Fall` should take only `selfBaoZhaList[0]`, destroy it with its neighbours, and wait. At the end it should set `IsStartDown` to `!isHaveSelfBaozha && selfBaoZhaList.Count > 0` rather than false, so that another fall pass runs while bombs remain.

I drop the explicit `Clear()`. That means the bomb has to leave `selfBaoZhaList` when it is destroyed. I need to confirm that `DesSweets`, or the sweet's own teardown, removes it. If it does not, this loops forever on the same bomb.

There are a few edge cases. A neighbour of one bomb may be another pending bomb. If it is destroyed in that blast, it must also leave the list, or a later pass would explode a dead object. A bomb next to a hidden cell should take fewer than six neighbours.

Tests should pin the following. Three leftover steps produce exactly three plays of clip 18. The score gain should fall between three groups of one sweet and three groups of seven, since each group is scored on its own. The level should then reach `PanelOver`. For the map case, the transform card should run with random picks forced onto the hidden corner first and still end with the card count at zero.